ChapterBarPanel still reads chapter data and localized strings through the old GameData names: chapterInfoDict, stringTableDict, comingSoonTextId, chapterNoTextId and chapterNameTextId. GameData has been reworked around a single chapter dictionary and text table. The panel needs to use those so it compiles and shows the correct chapter labels again.

Init looks up a ChapterInfo in GameData.Instance.chapterInfoDict by chapterId. When the chapter is closed, it shows the comingSoonTextId string from stringTableDict in chapterLongNoText and blanks the other two labels. When the chapter is open, it fills chapterNoText and chapterNameText from chapterNoTextId and chapterNameTextId. Those members belong to a layout that other screens are moving off. ChapterTitle now reads m_dicChapter and texts, and SceneLoader and StageScrollPanel now read m_dicChapter, so this panel has to follow.

I'm mapping the fields the way ChapterTitle does. The chapter number label uses chapterNameDescription, and the name label uses name. The closed-chapter text comes from description. That last mapping is a best guess, and I should confirm that description really holds the coming-soon key. A missing key would throw in the texts lookup, so a test should open both a closed and an open chapter and check all three labels.